The time clock window opens without the schedule that is stored in the converter, so the grid doesn't show the hours actually programmed. When the time clock is opened from the menu, it should read the converter's 24 hour settings first. In demonstration mode, with no converter, it should start with an empty schedule.

LoadClockData in main is empty, and the menu handler opens timeclock straight away, so Clockbuf keeps whatever it held before. Nothing reads the converter's hour bytes. I'll fill LoadClockData and call it just before ShowDialog. It resizes Clockbuf to 24 entries, which zeroes it. In DemoMode it stops there, leaving all zeros. Otherwise it sends the read request for address 0020 with length 0x19 through CommS and copies 24 bytes from Recbuf into Clockbuf. If CommS fails, Clockbuf also stays zeroed instead of keeping stale data from an earlier open.

This matches the write the time clock already does, FE 04 to the same address, and LoadSettingsFile, which also resizes Clockbuf to 24 entries and then calls ShowClockData. The timeclock form probably builds its grid from Clockbuf when it loads; I still need to check that. A test should write hours through the write command, then open the time clock from the menu, then check that the grid shows the right ticks for a given row.